When a colour printer's product capabilities list a half-sheet Z-fold with top binding next to the bi-fold value, the finishing UI should still open and show its usual options. Today that case has no test, so nothing guards against a regression.

The test already opens template and stapling views and checks the text that gets rendered. What it does not do is try a driver whose product.xcp has folding values beyond the stock set. A value such as z-fold-half-sheet-top-bind could trip up the code that parses or maps fold options. If that happens, the Finishing page might fail to open or drop its entries. That is the behaviour I want pinned down.

I'll leave the fixture files untouched and edit the installed product.xcp in the test instead. I take the path from _run.Install(ColourPrinter) and put the new value right after the bi-fold-multiple-sheets-print-outside value, so it sits inside the same feature's value list. Then I reopen ColourPrinter on "TextBlock \"Finishing\"" and check that "C Tri-Fold" still renders. If the extra value throws or empties the list, that check fails. The Replace only works if the bi-fold value is present in the file, which it probably is for this printer, but that still needs a look. Whether the production code needs any change for this case also still needs a look.